When a sale is made with guiders chosen on the guider page, the ticket item needs to keep each guider's designation and commission: the rule source, the percentage and the amount that applied to the sale. Reading a ticket back must return exactly that, not a recomputed or stripped-down guider. Older ticket items that only record a list of guider uids must still show who served the sale, with each guider's name and job number, each listed once and marked as a random guider. Commission reports and reprints rely on this.

Ticket items can carry guiders in two ways. Newer rows store a serialized saleGuiderList on the ticketItem row. Older rows only have guiderUidList, a JSON array of uids such as [23,21,23]. TicketRepository.GetTicketItemByTicketId has to return a usable saleGuiderList for both. For new rows, the guider type and the NewSchemeCommissions entries, with their CommissionForManual figures, must come back exactly as they were written. For old rows, the uids have to be resolved through the guider data into names and job numbers. I still need to check how the repository handles each form today, and whether it keeps the commission payload at all. The uid form is probably the one that comes back without names.

I prefer to keep the stored saleGuiderList as the source of truth, not rebuild commission from the current guider rules on read. Rules change over time, and a sold item should keep the commission that applied at the time of sale. The uid list is only a fallback for rows that have no saleGuiderList. I would look up those uids through the guider repository, registered as IGuiderRepository, because that is where the guider page's data already comes from. The old format never recorded designation, so those guiders are marked SaleGuiderType.RANDOM.

There are edge cases in the uid form. Uids can repeat, so I keep the first occurrence and keep the order. A uid may also have no matching guider. The test data suggests 23 resolves to Wine/002 and 21 to Any/003, but I need to confirm this against the guider rows set up for the test. The existing fixture only builds the domain tables, so the test setup also has to create the PosDb schema with PosDbSchema.Ensure, or ticketItem will not exist. Any new ticketItem columns must be added to that schema as well.

The test builds a designated guider, Tea, with ConverGuiderToSaleGuider, and gives it a 5% PRODUCT_SELL commission of 10.00 on a 200.00 sale. It writes Tea with JsonHelper.ToJson into ticket 900. It asserts that the read-back guider is DESIGNATED and keeps the rule source, percent and amount. A second row on ticket 901 holds only '[23,21,23]'. For it, the test asserts exactly "Wine/002" then "Any/003", with every entry RANDOM. That checks de-duplication, order and the name lookup in one assertion.